When the remembered params file has been deleted and I load a new one, the file combo still shows the old, deleted file's name instead of the one I just loaded. The combo should always match the current list of params files, so the selected entry names the file that is actually in use.

TidyUpParamsFiles drops paths whose files no longer exist from ParamsFileList and saves the settings. It then skips the combo rebuild whenever paramsFilePathCBX.Items.Count equals the list's count. Suppose a new path has been added through SafelyAddToParamsFiles and a deleted one is dropped in the same pass. The count comes out unchanged, so the combo keeps its stale entries. Selecting by the new path's index in the list then shows the deleted file's name. Comparing the combo's items one by one against the list is awkward, because the combo holds names without extensions and the list holds full paths. So I make the rebuild also happen whenever anything was dropped, tracked through toBeRemoved.

A rebuild clears the selection, so callers still have to reselect afterwards. I update the summary comment to state the new condition. The test should copy the remembered file to a new path and delete the original. It then calls SafelyAddToParamsFiles and TidyUpParamsFiles, selects the new path's index, and asserts that the combo text is the new file's name without its extension.